The Android HTTPS handler treats any request whose host is a raw IP address as local, so it accepts localhost-issued certificates from far more hosts than intended. Only loopback, the allowed local prefixes, and the developer machine's own configured IP should qualify.

Today the server-certificate callback on the Android handler sets isLocalRequest when the request URI is loopback, when its host parses as any IPAddress, or when the host starts with one of the AllowedLocalHostIps. A certificate issued by CN=localhost is then accepted. The IPAddress.TryParse branch is the problem: any numeric host matches it, not just the machine running the dev backend. What I want is to match exactly one IP, the developer's computer. That value differs per machine, so it cannot be a constant. I'll bake it into the assembly at build time as a custom attribute and read it with Assembly.GetExecutingAssembly().GetCustomAttribute<CustomComputerIpAttribute>(). I can then drop the System.Net using.

If the attribute is missing, the null-conditional gives null. An actual host string never equals null, so that branch simply fails and loopback and the prefix list still apply. The attribute class and the build wiring that emits it, probably in the project file, need to be added as well. A test should check two things with a CN=localhost certificate. A request to the configured IP is accepted. A request to some other literal IP that is not in the allowed prefixes is now rejected.